The office finder still keys its default mode, its header title and its selection handling to the old "reserve" process. The app's process modes have been reorganised, so this screen no longer lines up with them. When opened in its plain office-lookup mode, the finder should show its title and pass the chosen office to its own presenter, as before.

Right now `OfficeFinderFragment.NewInstance` defaults `process` to `Process.RESERVE`. The title is visible only when `process == Process.RESERVE`. `OfficeSelected` calls `presenter.OptionSelected(officeData)` only in that same case. The process modes are probably being reshaped elsewhere in this rework, with the office-lookup flow now named `Process.Office`. If so, these three checks point at a value that no longer means this flow, or no longer exists. I will move all three to `Process.Office`. I won't add a second condition to keep both values working, because one value for the plain lookup is clearer than two that overlap.

The other branch of `OfficeSelected`, taken when the fragment is opened for a different process, stays as it is. Callers that pass `process` explicitly still need a look, so that any still passing the old value get updated. Callers that rely on the default should keep today's behaviour. A test should pin two things for a default `NewInstance`: the title is visible, and selecting an office reaches `OptionSelected`. For a non-default process, the title should be gone.